The view model code in this file no longer compiles. Several calls pass named arguments that the methods they call do not have. These are the calls that draw the current route on the map after starting, ending or extending a route from a POI, and the call that builds the permanent-delete message for a POI. The build needs to succeed again, and the existing behaviour should stay as it is.

Routes are started from a POI with CreateRouteFromPOI and ended at a POI with CreateRouteToPOI. After each, the code calls MainViewModel.Current.DisplayRouteOnMap with zoomOnRoute: true. The via-point path passes zoomOnRoute: false. The POI delete command, once the user answers Yes, builds a DeletePOIMessage with permanently: true. None of these names matches a parameter. DisplayRouteOnMap's flag is setMapCenter, and the DeletePOIMessage constructor takes deletePermanently. The C# compiler rejects a named argument it cannot bind, so the whole file fails.

The same kind of mismatch shows up in other files that change at the same time. ProgressInfoManager calls there use logCaller, uniqueKey, reason or caller where the parameter is instanceName. So I treat the callee signatures as correct and fix each call site, not the method declarations. I keep every argument by name, not by position, so the intent stays readable at each call. The values stay the same. Starting or ending a route still passes true. Adding a via point still passes false, which matches the comment there that the view of the existing route should not move. That comment speaks of zooming, while the parameter speaks of centering. I still need to check whether setMapCenter also zooms, so the comment stays accurate. Beyond a clean build, a test should check that the start and end POI actions set the map center, that adding a via point leaves the view alone, and that a confirmed permanent delete sends a DeletePOIMessage with the permanent flag set.